Saving the user table goes wrong once a user is deleted. The save step assumes the controller renumbers users after each delete, but the controller keeps each user's ID and reuses freed IDs for new users. So later deletes and edits hit the wrong user. Saving should delete and update each user by the ID it actually has. Delete-all should also clear every user.

Right now the save loop keeps a `deletedCount` and subtracts it from the ID on every `deleteUser` call. That covers both the delete-all path and the per-row delete path. `updateUser` also gets `row.colID - deletedCount`. The comment says this is because the controller "closes up its user IDs" after a delete. That assumption is wrong: IDs stay put. So after one deletion, every later delete or update goes to an ID one lower than intended. That means the wrong user gets changed or removed. I'll drop the counter and the comment and pass the original ID for deletes and `colID` for updates. I won't try to correct the offset another way, because there is nothing to correct. The test double of the controller probably has to stop renumbering too, and I still need to check it.

The tests should pin down this behaviour. In the save test, deleting the second user, renaming one row and clearing a door on another must leave the other users at IDs 1, 3, 4 and 5. The added user with card "99" must take the freed ID 2. The controller-level test should delete ID 1, then update ID 2, with twelve users. It expects `Bob` at ID 2, card 2, the last user still at ID 12, and a new user taking ID 1. Delete-all should run with twelve users, which probably spans more than one page, and must leave the table empty.